In the data provider, ComboBox1_GetComboItem and ComboBox2_GetComboItem open a DataAccessObject for the "torridor" database to look up a single combo item by ID. When the lookup fails, for example because the ID matches no row or the query throws, each method returns null. In that path the connection is never closed or disposed, so a page that resolves many missing or invalid values can leak connections until the pool runs dry. Both methods need to release their connection whether the lookup succeeds or fails, while still returning null on failure as they do today.

Each of the two GetComboItem methods declares Dao inside the try block, gets it from COMPONENTS.Configuration.Settings.GetDataAccessObject, and runs a SELECT with LIMIT 1. It then indexes Tables[0].Rows[0], closes the connection and disposes the object. The close and dispose only happen on the success path. If RunSql throws, or Rows[0] is out of range because no row matched, control jumps to the catch block and returns null. By then Dao is out of scope and its connection is still open. The no-match case is probably the common one, since it happens on every unknown or stale value, so this leak is not rare.

To fix it, I declare Dao before the try and set it to null, assign it inside the try, and in the catch call CloseConnection and Dispose when Dao is not null. The null check matters because the exception can come from GetDataAccessObject itself, or from the Application["Databases"] lookup and cast, before Dao is ever assigned. A finally block or a using statement would be tidier. But the success path already closes and disposes explicitly, and I don't know whether DataAccessObject tolerates a second CloseConnection or Dispose call. Putting the cleanup in the catch keeps each path cleaning up once, except when CloseConnection or Dispose on the success path throws and the catch calls them again. The return value stays the same: null on any failure.

One edge case remains. CloseConnection or Dispose inside the catch could throw, and that exception would escape the method where before it would have been swallowed. I accept that risk here. If it turns out to happen, the catch-side cleanup could be wrapped in its own guard. The same shape applies to both methods. Other GetComboItem-style methods elsewhere in the project probably share this pattern and still need a look, but I am limiting this change to these two.

A test should call each method with a value that matches no row in tb_tipo_folga or tb_torridor. It should check that the result is null and that the connection has been closed, either with a mock DataAccessObject that records CloseConnection and Dispose, or by watching that the count of open connections does not grow over repeated calls. It should also confirm that a matching ID still returns the row and closes the connection exactly once.